BacktalkManager no longer compiles against the rest of the UI code. It still looks up and opens the dialog and tutorial windows through a UIManager singleton, and it declares its choice and points timers with a Timer type. Neither matches what the rest of the project now uses for window lookup and timing. Backtalk scenes need to build and open their windows again.

When the manager has no window references yet, it fetches DialogWindow and BTTutorialWindow with UIManager.Singleton.GetWindow. When a backtalk starts, it calls SetupBacktalk and then UIManager.Singleton.OpenWindow("DialogWindow", false). The other windows now do window lookup through T_E7B3064D.Singleton: TutorialTrigger and TutorialWindow fetch their windows that way. So I point both GetWindow calls and the OpenWindow call at T_E7B3064D. I keep the window name strings and the false argument exactly as they are. I can't rename UIManager in one place, though. CustomizationWindow sends ShowMouse and PopupEnabled to T_7240AD8F, not to the window type. Any other UIManager use in this file has to be mapped by what it does.

The m_choicesVisible and m_pointsTimer fields become T_3A129DE7. I still need to check the rest of the class to confirm that every call made on those timers exists on that type. A test should build the project, start a backtalk, and confirm that the dialog and tutorial windows are found and the dialog opens. It should also confirm that the choices-visible and points timers still fire as before.